The XDD parser builds every section parser itself with a hard-coded `new`, so nobody can swap one out. To handle a vendor-specific device identity or parameter group, you have to copy the whole XddParser or ApplicationProcessParser. There is also no abstraction for calling code to depend on or to substitute in tests. The goal is for a consumer to customise how a single section is parsed by subclassing, while everything else behaves exactly as before. Consumers should also be able to depend on the top-level parser through an interface.

Right now XddParser.Parse walks the children of the device profile root. It matches each child's name against XmlConstants and calls `new DeviceIdentityParser().Parse`, `new DeviceManagerParser().Parse`, `new DeviceHardwareParser().Parse` or `new ApplicationProcessParser().Parse`. Unknown elements fall through, and a missing section leaves its property null. The class comment says it holds no state. Because the concrete types are instantiated inline, the only way to change how one section is read is to rewrite the whole loop. ApplicationProcessParser and ParameterGroupListParser have the same inline-construction pattern one level down.

I can see two options. One is constructor injection of the sub-parsers. The other is protected virtual factory methods. Injection would mean either holding parsers as fields, which breaks the "holds no state" contract, or adding constructor overloads that every caller then has to wire up. Virtual factory methods keep the public parameterless constructor and the stateless design. They also keep the default behaviour identical, and a subclass only overrides the one hook it cares about. So I add CreateDeviceIdentityParser, CreateDeviceManagerParser, CreateDeviceHardwareParser and CreateApplicationProcessParser, each returning a fresh instance. This keeps today's "new parser per section" behaviour, and the doc comment says so, so an override knows it is called per use. The hooks return interfaces, not concrete types, so a replacement need not inherit from the default parser.

This needs interfaces for each sub-parser in a Parser.Interfaces namespace tree mirroring Hardware, Identity, Management and Parameters. It also needs IXddParser, so consumers can depend on the top-level entry point. Each concrete parser has to implement its interface. The other section parsers I return from the hooks also need interfaces, and they probably get the same treatment with their own hooks: ApplicationProcessParser for its data type, units, parameter and parameter group lists, and ParameterGroupListParser for its groups. The identity, manager and hardware parsers still need a look to confirm that their interfaces exist and that they implement them.

Edge cases don't change. The dispatch conditions and the null-on-missing rule are untouched. Only the construction site moves into the hooks.

Tests should do two things. First, they should pin that the default parser still produces the same profile from a fuller document. I'll extend the fixture with a ctoConfigurationList, an extra enum entry, an extra unit and another parameter so that more paths are exercised. Second, a test subclass should override one hook and be checked to see that its parser is the one used for that section, while the other sections still parse normally.